In EnrollmentRefundManager, GetOrderWithDetailsAsync stores the loaded order in a local variable only to return it on the next line. This adds noise to an otherwise simple helper. Tidy it so the lookup result is returned directly, with no change in behaviour.

GetOrderWithDetailsAsync builds a queryable that includes Items and Payments from _orderRepository. It runs ToListAsync filtered on Id == orderId and takes FirstOrDefault. If that yields null, it throws a BusinessException with code "RenraTia:Education:OrderNotFound" and orderId as data. The result goes into a local `order` that is returned at once. That local adds nothing, so I want to return the null-coalescing expression directly.

Behaviour has to stay exactly the same: the same includes, the same filter, the same exception code and data, and the same returned instance. I'm not changing how the query runs. It could be tightened to a FirstOrDefaultAsync, but that would change what reaches the database and belongs in a separate change. The callers and signature stay as they are, so nothing else needs touching. Existing tests should still cover the two outcomes: a found order with its Items and Payments loaded, and a missing id throwing OrderNotFound with orderId in the data.